On this boss, turning to face a side fetches the existing "BossRot" rotation tweens but never kills them, so an older turn can keep fighting the new one. OrientToAngle also sets facing to 1 for angles above 90, the opposite of how OrientTo treats the default leftAngle of 155. The boss can end up visibly turned the wrong way or with facing disagreeing with its model. Both paths should agree, and a new turn should replace the old one.

Right now the turn code in this class looks up DOTween.TweensById("BossRot") and does nothing with the result before starting a fresh DORotate on boss.model with the same id. Two tweens on one transform then compete, and the older one can finish last. OrientToAngle already kills that list, so I bring the turn path in line by killing every tween in the list, after a null check, before rotating. The other bosses get the same fix, so the behaviour stays uniform and I don't add a separate shared helper.

The facing sign is the second bug. The existing comment already admits it: angles above 90 give facing 1, but leftAngle defaults to 155, which OrientTo treats as facing -1. I flip the condition so angle > 90 means -1, and I rewrite the comment to match. A test should check that OrientToAngle(leftAngle) and OrientTo toward the left give the same facing value. It should also check that calling the turn twice quickly leaves only one BossRot tween alive.